When a run ends with a new best score, the game-over score panel shows the new best but does not highlight it. The new record should be visibly highlighted, for example by animating its display, so the player notices the achievement. The game-over window test should cover this.

The test for the game-over panels currently checks only the text: "Score: 7" and "Best: 7". In that test the run's score equals the best score, so it is a new record. Nothing checks that the record is called out, so a missing highlight goes unnoticed. I want the panel to animate the best-score display when it is a new record. The test should observe that effect rather than depend on how it is implemented.

I plan to check the scale of the parent transform of highScore. It should leave Vector3.one within some frames, and I allow 60 through game.RunUntil because the effect probably runs over frames rather than at once. I check the parent because the animation probably scales the container holding the label, not the text itself. The assertion belongs right after the text checks and before the notifications and coins checks, so the rest of the ordered flow stays as it is. I also want to update the Job 26 comment to mention the highlight. A run without a new record should probably not pulse, but this test does not pin that down.